In the parameter editor's value grid, a refresh rebinds the grid and leaves no row selected. When that happens, the chart legend stays as it was instead of showing only the series for the row the user had chosen. After a refresh, the legend should still show just that row's series checked, so the chart matches the user's selection.

OnSelectionChanged sets CheckedInLegend on each entry in seriesList, but only when valuesGrid.SelectedItem is non-null. A refresh's rebind fires the event with nothing selected, so the loop is skipped and the legend keeps whatever checks it had. That state can differ from the row the user picked. The field selectedRow still holds that row, because it is only updated inside the non-null branch.

I'll move the legend loop ahead of the null check. It will compare each index against valuesGrid.SelectedIndex when that is not -1, and otherwise against selectedRow. Everything else stays inside the branch: updating selectedRow, clearing the chart via OnClearChartClick, and parsing originalValue. A rebind then neither restarts the chart nor overwrites originalValue, and the doc comment needs updating to match. One edge case: before any row was ever chosen, selectedRow has whatever initial value it holds, which still needs a look. If it is out of range, every series simply ends up unchecked. A test should show that after a rebind with no selection, only the previously chosen row's series is checked and the chart data survives.